When the longer 0x42 reply layout is decoded, the SOC value in the shared model is wrong. It is always read from a fixed spot near the start of the frame and not from where it actually sits in this layout. As a result the displayed state of charge does not match what the battery reports. SOC should be taken from its real position in the frame, right after the total voltage.

In SM_Response_42_Service1 every field after the temperatures is read through the running dataIndex, offset by rep_9 * 2. Each read advances dataIndex by one per byte. That holds for TOT_Vs, TOT_C, pack_inter_RES and the fields after them. SOC is the exception: it is read from rep[8] and rep[9], a fixed position that does not depend on the cell or temperature counts, and it does not move dataIndex. In this layout SOC comes directly after the total voltage. So the current read picks up unrelated header bytes. It also means TOT_C and every field after it start two bytes too early, because the SOC word is never consumed.

The fix is to read SOC with the same pattern as its neighbours: two reads that advance dataIndex, using the same TOT_Vshift scaling of 100. Doing that also pushes every later field into its correct place, which is why patching only the value would not be enough. I also update the summary comment to say that SOC follows the total voltage.

A test should build a frame with known counts for cells and temperatures and check several things. SOC should decode from the two bytes right after TOT_Vs. TOT_C and pack_inter_RES should land on their intended bytes. Changing bytes 8 and 9 should no longer change SOC.